In the repulsion pulse code, `PulseCheck` tests the cooldown twice in the same condition. It also sets the ready text's visibility through a redundant true/false ternary. This clutters code we read often. Simplify both spots so they read cleanly, with exactly the same gameplay behaviour.

`PulseCheck` adds `Time.deltaTime` to `timeTillPulse` each call. It fires when `timeTillPulse > pulseCooldown` and `Input.GetAxisRaw("Fire1") > 0`, but the cooldown comparison appears on both sides of the input check. The second copy is pure duplication: it can't change the result, and it makes a reader wonder whether a different threshold was meant. I'll drop it and keep the first. Then `pulseReadyText.enabled` is set from `pulseBar.value >= 1 ? true : false`, and the comparison already yields the bool, so I'll assign it directly. `pulseBar.value` is still `timeTillPulse / pulseCooldown`, so the text shows exactly when the bar is full.

None of the pulse logic inside the block, or the reset of `timeTillPulse`, needs touching. This belongs with similar small cleanups elsewhere, such as inlining temporaries and renaming a misleading `inactive` variable to `firstButton`. A test should pin that a pulse fires only after the cooldown elapses with Fire1 held, and that the ready text turns on exactly when the bar reaches 1.